Building the AppDomainUtils code produces a steady stream of compiler warnings about variables that are declared but never used. Several catch blocks name the exception (E, ec, ex, x) and then never refer to it. The noise hides warnings that matter and gets in the way of moving toward a warning-free build. The wanted outcome is that these catch blocks no longer trigger unused-variable warnings, while every block keeps exactly its current behaviour: the same exceptions caught, rethrown or swallowed as now.

Each of these handlers binds a name that nothing in the block reads. The four file-deletion fallbacks catch (Exception E) and then enter an int i = 1 retry loop that never looks at E. One handler is catch (Exception ec) when (catchExceptions) and returns null. The rename helper catches ex only to rethrow it with a bare throw, which already keeps the original stack. The delete-by-fullPath helper catches ex and does nothing. The cleanup block that calls HideCancelButton and clears "PelreLiaRevitBidExtentionsG50.ActiveFunction" catches x and does nothing. The compiler reports every one of these as an unused local.

The fix with the least risk is to keep each catch clause and drop only the identifier, leaving catch (Exception). Changing to a bare catch {} would not widen what gets caught, because non-CLS exceptions are wrapped in RuntimeWrappedException by default. Removing the try/catch in the rename helper would be behaviour-neutral because it only rethrows, but that is a larger change than this task needs, so I keep the structure. The when (catchExceptions) filter works without a bound variable, so the filter stays as written. Nothing else in this file needs to change. A similar tidy-up of the ColorRGB implicit conversion, which now returns Color.FromArgb directly, is happening alongside this.

There is no runtime difference to test. The check is that the build no longer reports these unused-variable warnings and that the existing behaviour holds. In particular, a failed delete still reaches the retry loop, the rename still propagates its exception, and the filtered handler still returns null only when catchExceptions is true.